The shared per-method test that runs every method plugin through the main program skips Method.Checksum. Its file-moving behaviour is never checked end to end there, so a regression in how it renames matched files could go unnoticed. It should be covered like the other methods.

The theory in MainProgram runs each method through the app, feeding it files and expected destination paths chosen per method name in a Select Case. Method.Checksum has no InlineData and no case. It can't just be listed, because it needs a database of known files, and the only helper that builds one through the editor's Create button, CreateWithEditor in MethodChecksumTests, is Private. I'll make it Friend and reuse it rather than build a second database a different way. That keeps the fixture matching what a user really produces.

For the case, I put a known folder with Albums/Intro.mp3 holding "first song" under _root. I start fresh settings for the method and point DatabaseFile at a Sha1 database built from that folder. Then I add track01.mp3 with the same content and other.txt with unknown content. The test should pin down that the matching file lands as Albums/Intro.mp3. It should also pin down that the unmatched file is left out of the expected results, which is probably how it is skipped.